When the data server is unreachable, SaveSettings on the data pipe settings fails silently. The catch-all swallows the error, so the caller believes the save worked while some items may be written and others not. The failure should reach the caller.

Today SaveSettings writes each data item inside one try block, guarded by null checks such as the one on DataItemUseDP3. A bare catch then discards any exception, with a comment claiming it is non-critical because a refresh reloads from the database. If the server is gone, the caller gets no signal. Writes may have stopped part way, leaving earlier items changed and later ones not. That is not harmless, because the user sees a save succeed that may have written only some items.

I'm changing the catch to a bare rethrow instead of deleting the try. This keeps the stack trace and leaves room for cleanup later. I'm not adding rollback: partial writes stay possible, and the comment now says so. The test disconnects the server after a Refresh and expects InvalidOperationException wrapping a DataServerException. I should check whether that wrapping comes from the fixture's On helper or from deeper code. I also need to check which callers of SaveSettings relied on the silence and now need their own error handling.